After a working-memory screening, the Why button on the results screen opens an info text for CMEM, but that text does not say how much of the test the child got right. Parents and staff reading the result cannot see the share of correct digits behind the score. The Why text should state the share of correct answers as a percentage, counted over all digits shown in all rounds, and highlighted like the other figures in that panel. The end-to-end test should confirm the figure for a known run.

The end-to-end test clicks through training, then plays working memory: one round right, then two rounds entered wrong, after which the task-finished panel appears. The saved payload holds NumberCounts of 2, 3, 3 and ErrorCounts per round. The test then continues to ShowScreeningResultsScene, opens the CMEM Why panel, and only checks that the Why Info Text exists. Nothing pins down what the text says. The percentage has to come from the payload. With NumberCounts summing to 8, the share is correct digits (numbers minus errors) over all digits, per round summed. I need to look at how the results scene builds the Why text for CMEM and add the line there. I also need to match the colour markup, likely the same green used elsewhere, which the test expects as #7FFF00.

The wrong rounds currently enter the digits reversed. With three digits the middle one stays in place, so each wrong round has only two errors. That gives 4 of 8 correct, a plain 50% that tells little about whether the sum is taken right. I will instead rotate the digits by one place. That puts every digit in a wrong position, and each wrong round then has three errors. That gives 2 of 8 right, so the expected figure is 25%. A mistake such as averaging per round, or counting the wrong total, would then show a different number.

The test should assert the new ErrorCounts of 0, 3, 3. It should also assert that the last output contains "correct answers: <color=#7FFF00>25%</color>". Rounding is worth a look for counts that do not divide evenly, though this case is exact.